Once a user closes the dashboard window, it never comes back. The next dashboard update should open a fresh window with the current data, and the background thread behind a closed window should end instead of lingering for the life of the application.

Today the window thread creates a `DashboardWindow`, fills it with `UpdateData`, and calls `ShowDialog()`, then `Dispatcher.Run()`. `ShowDialog` runs its own modal loop until the user closes the window. After that, `Dispatcher.Run()` starts a new loop that nothing ever stops, so the STA thread stays alive with no window. The code that decides whether to create a new window probably checks that thread or window state. If so, it never sees the dashboard as gone, and later updates go nowhere.

My fix is to show the window modelessly with `Show()`, so `Dispatcher.Run()` becomes the thread's only message loop. I also hook `Closed` to call `BeginInvokeShutdown` on the current dispatcher. `Closed` fires on the window's own thread, so `Dispatcher.CurrentDispatcher` there is the right dispatcher. Shutdown ends `Run()`, and the thread exits.

Keeping `ShowDialog` and only adding the shutdown would mix two loops, and the outer `Run()` would start after a shutdown had already been requested. That is messier than a single loop.

Tests should cover two things. First, close the window and check that the thread finishes. Second, send a further update and check that a new window appears with the new values.